Several test classes, including the crew panel tests and the disaster tests, each define their own private one-line helper that looks up a scene object by name. The copies are identical, and each new test class that needs a named object adds another. The lookup should live once, in the shared test support alongside the other scene helpers, so every test finds objects the same way and a change to how lookup works happens in one place. The tests should assert exactly what they assert today.

Right now J12_CrewPanelTests carries a static O(string name) that returns Engine.Objects.First(g => g.name == name), and J13_DisasterTests carries the same line word for word. The crew panel tests use it to check which HP_, RAZ_ and Name_ objects are active, the token animator's "vibor" flag, the HP bar's fillAmount, and the status objects Nervi_st, NotToDay, RANA_Status and Avatar_Smert. The disaster tests use it for the lico card faces, the section _S objects, Uron_sebe_cup and Agressiua_st.

The problem is only the duplication. Each class restates how to find a scene object, and the copies can drift. The shared Fresh class already holds the common scene helpers: Run drives commands through Host.Commands, and The<T>() finds the first component of a type across Engine.Objects. A by-name lookup belongs right next to The<T>, so I'll add Fresh.Named with the same body as O, delete both private copies, and change each call site to Fresh.Named. Keeping the semantics identical matters. It still uses First, so a missing name still throws instead of returning null, and a test that expects an object fails loudly. With duplicate names it still returns the first match in Engine.Objects order, as before.

I considered a base test class or a using-static import so the short name O could stay. A named static on Fresh reads better, though, and every test already calls Fresh.Run and Fresh.The, so the call sites stay consistent. Another option was FirstOrDefault, which the host's Button helper uses, but that would change what a failed assertion looks like, and here it should still throw on a missing object.

In the same pass I'm tidying the host setup code. Its repeated typeof(X).GetField(name).GetValue/SetValue calls for Menu_playlist tracks, Vibor_POD karta and POD_lico fields, the repair components' section fields and Story_card slots become the Field and Set helpers. That is the same kind of consolidation, and it should behave the same. I still need to confirm those helpers resolve public instance fields exactly as GetField did, including for the reflected repair component types.

No new behaviour needs pinning. The existing J12 and J13 tests are the check: they should pass unchanged, including their Assert.Empty(Engine.Errors) endings. I'll also check that nothing else still refers to a removed O and that the System.Linq import that O needed is still used, or harmless, in each class.